The Services window code, and the project around it, carries several misspellings in names and comments. The list of open characteristic windows is called "charcteristicOpendWindow", the descriptor lists are "desciptors", and two comments say "letecterristics" where "characteristics" is meant. Similar typos ("Opend", "Conneced") appear in other windows too. They make the code harder to read and to search: looking for "characteristic", "opened" or "descriptor" misses these places. I want the spelling corrected consistently across the project, with no change in behaviour.

In the Services window, `charcteristicOpendWindow` is the private list of `CharacteristicOpenedWindow` entries. Opening a characteristic adds an entry. The click handler walks the list to see whether a window for that position is already open. `CharacteristicWindow_Closing` marks each window with `isClosedfromServicesWindow`, closes it and then clears the list. The comments above that method and at its call site in the disconnect path say "letecterristics". In the two places that enumerate descriptors, once with `BluetoothCacheMode.Uncached` and once with the default call, the local holding `result3.Descriptors` is named `desciptors`. None of this is wrong at runtime. It is only misspelled, and the misspellings break text search for the real words.

I am treating this as a pure rename. The field becomes `characteristicOpenedWindow`, both locals become `descriptors`, and both comments say "characteristics windows". I considered correcting only the comments, but that would leave the identifiers unsearchable, which is the actual annoyance. The field is private, so every reference to it is in this file: the declaration, the foreach and `Clear` in `CharacteristicWindow_Closing`, the foreach in the click handler, and the `Add` after a new window is created. Each descriptor local is used only by the foreach directly after it. I am not changing the logic, including the position-based matching that the nearby comment describes.

The same kind of typo lives in other files, so I am fixing those at the same time:
- The public property `advDataOpendWindowList` and the main window's `advDataOpendWindow`.
- The flag `already_opend`.
- The class `ConnecedDeviceItem`, used by `conDevices` and when a connection entry is built.
- In `ByteArrayToGuid`, a byte-array local named `Guid` that shadows the type name. It becomes `GuidData` so the `new Guid(...)` calls read unambiguously.

Because the property and the class are public, every reference has to move together. I still need to check that no XAML, binding path or other file refers to the old spellings by string, since the compiler would not catch those.

There is no behaviour to assert beyond "unchanged". The project should build cleanly. A quick manual check should confirm four things: clicking the same characteristic twice still does not open a second window; disconnecting or refreshing still closes every characteristic window and empties the list; descriptors still show under their characteristics on both the uncached and default paths; and advertising-data windows still open once per address and close with the main window. A search for "Opend", "Conneced", "desciptor" and "letecter" should then come back empty.